The loading indicator in placeholder views never reacts, because the is-loading converter gives nothing useful for a bound placeholder. Bindings that use it should come out true while the bound placeholder's control is loading and false otherwise, so the loading UI shows at the right times.

CheckIsLoadingConverter is an empty class with only a constructor. Its behaviour comes entirely from a base converter in Jalvitor.Udb.Mobile.UIControls.Converters, and that base probably has no notion of a placeholder's loading state. To fix it I override Convert so that it returns true only when the bound value is an IPlaceholderDataModel whose IsLoading is set. The pattern match also gives an edge case for free: null, or any other type, yields false rather than throwing. The target type, parameter and culture are not used.

The cache-expired converter gets the same kind of override at the same time, though it matches the concrete Placeholder. I match the IPlaceholderDataModel interface instead so any model that implements it works. ConvertBack is left as it is and still needs a look. A test should pin down true for a loading placeholder and false for a placeholder that is not loading, for null, and for an unrelated object.